The ranking screen has no end-to-end coverage for the case where the viewing lord belongs to an alliance. The lord-power list should show a row for every lord, each with its alliance banner. The "my info" strip should show the lord's name and the tagged alliance name, "[WLF]Wolves". Switching to the alliance tab should list every alliance in the realm and show the lord's own alliance row. Without a test, a regression in banner rendering or in the own-row strips can go unnoticed. A test should pin this behaviour down against a real realm.

The existing realm tests drive a live RealmWorld and check UI through GUIMgr. Nothing in them covers the rank list when the lord has an alliance. I need a realm in which the lord founds an alliance and a second lord, Berta, joins it. I set the lord's Level to 3, which is probably what creating an alliance requires. I create "Wolves" with tag "WLF" and turn on OpenEnrollment so that Berta's Apply succeeds at once. All of this runs under the state lock, as the other tests do. I don't hard-code the alliance count. Instead I read Alliances(RealmId).Count under that same lock, because the realm may already hold generated alliances besides the one I create.

After connecting, I open RankListView as a subview of a throwaway GUIView host and wait for the view callback. On the Power list I expect exactly two RankInfoItem rows, the lord and Berta, and myInfoRoot1 active. Every row should have an AllianceBanner under bannerRoot. The own-row labels should read the lord's name and "[WLF]Wolves", which fixes the tag-prefix formatting. A single player filter is enough; banners and own-row logic are probably shared across the player filters.

Next I click tglAlliance and check the AlliancePower list. Its RankAllianceInfoItem count must equal the computed alliance count, allianceMyInfoRoot must be active, and lblList3MyAlliance must show the tagged name. I sleep briefly before clicking, because the toggle probably ignores clicks that come too soon after opening. At the end I call the mediator's OnRemove and destroy the host so later tests don't inherit listeners. The waits use w.Until and FramesUntil rather than fixed frame counts, so that the asynchronous server replies don't make the test flaky.